The response handlers for immediate build, build cancel and enemy state compare the server's result against RET.SUCCESS. The protocol's result enum is being settled on a single name, RET, whose one success member is RET_SUCCESS. Other handlers across the client still use their own spellings of success as well. These handlers should check for success against the agreed enum name, so that the client builds against the shared protocol definition and every handler reads the result the same way. The success and failure paths should behave as they do now.

Each of the three handlers in this file compares the response's ret field against RET.SUCCESS. The immediate-build and enemy-state handlers take their success branch only when it matches. The cancel-build handler treats anything other than success as an error: it calls ProcErrCode and always shows the restart message box, whatever ProcErrCode returns. The enemy-state handler clears m_isRevenge before the check, so that flag is reset on failure as well. None of that control flow needs to move.

The need comes from the protocol enum. Its success value is 1 and is now named RET_SUCCESS in an enum named RET. Handlers elsewhere use OK, E_RET_SUCCESS or eSUCCESS, and this file uses SUCCESS, so these sites have to use RET_SUCCESS. I could add alias members such as SUCCESS = 1 to the enum, which would leave the handlers untouched. But that keeps several names for one value, and the point is to have one name. So I rename at each call site and keep == or != exactly as each handler has it. The enum's own note matters here: no member is 0, so an unset ret matches no value and still goes down the failure path, whatever the name. Whether RET in this file resolves to the GameProtocol enum through its usings probably still needs a look.

Other handler files need the same replacement, and the stale using lines there need tidying. A test should feed each handler a reply with ret at value 1 and one with an error value. It should check that the success branch runs only for the first, that cancel still shows the restart box on error, and that m_isRevenge is false afterward in both cases.